Saving a device variable fails or writes to the wrong place when its name or its device's name contains a quote, and a variable outside the User namespace, such as a System one, gets saved over the User variable of the same name. Variables should always save back to their own record.

The NativeObject getter for a device variable builds its WMI object path by formatting Name and the parent Device's Name straight into single-quoted keys, and it hard-codes Namespace='User'. A quote in either name ends the quoted key early, so the path is malformed. Because of the fixed namespace, a System variable's SetInfo resolves to the User instance that shares its name. I'll pass all three key strings through AdsSystem.EscapeWql and take the namespace from NameSpace. I won't strip quotes out of the names, because that would address a different record.

The same unescaped pattern appears in the image variable path, the service variable path, the device and image paths, and the set's AddDevice/RemoveDevice arguments, so those need the same treatment. Tests should save a variable named "it's" and read it back, and save a System "site" variable on PC-03 while checking that the User "site" value stays "Building 4".